The reconnect and quit-room handling in the Utility namespace calls LobbyState.ResumeBattle() without qualification. That name does not resolve to the intended lobby state here, so the code fails to build or hits the wrong member. Battles need to resume correctly after these paths.

There are two call sites in this file that resume the battle. The first runs after the waiting overlay ends and, when the state is GameNormal, after QuitRoom is triggered. The second sits in the default branch of a position switch and fires only when NowState is Lobby. Both use a bare LobbyState. Inside namespace Utility that identifier is probably ambiguous, or it binds to something other than the lobby state that BaseService exposes. The neighbouring work in this set has the same kind of problem: event enums are being qualified with Lobby., and type names are being corrected. So this looks like name resolution rather than logic.

I will qualify both calls as BaseService.LobbyState.ResumeBattle(). I prefer this to adding a using alias because it is explicit and touches only these two lines. It leaves the conditions and ordering alone: EndWaiting, then the optional QuitRoom, then resume. A check should confirm that the file compiles, and that ResumeBattle still fires exactly in these two situations. It is still worth looking for any other bare LobbyState references in this namespace.